The glyph inspector panel's export menu still calls the old barcode-search export methods for CSV, XML and JSON. The result engine's API has been renamed, so these calls no longer line up with it. Exports in these formats should work again. CSV output should use the user's regional list separator.

In the save-dialog handler, the panel switches on the chosen extension. For ".csv", ".xml" and ".json" it calls ExportBarcodeSearchResultsAsCSV, ExportBarcodeSearchResultsAsXML and ExportBarcodeSearchResultsAsJSON on m_barafinder. The Excel branch stays on ExportBarcodeSearchResultsAsExcel. The reader-facing API is being renamed across the project; the scan settings form, for example, is moving from ReadingOrientation to Orientation. These three calls need to follow that renaming. The CSV save now takes a separator and a header argument explicitly. I pass CultureInfo.CurrentCulture.TextInfo.ListSeparator so locales that use semicolons produce files their spreadsheets open cleanly. I hard-code nothing for the header and take it from StringLookup.Get("", 58252). What that entry returns is unclear, so I should check it before relying on it.

I leave the Excel branch as it is. Whether the rest of the renamed API still provides ExportBarcodeSearchResultsAsExcel still needs a look. A test should save in each of the three formats and check that the files are written. For CSV, it should check the separator under at least one culture whose list separator is not a comma.